On this inventory form, clearing the quantity or unit-cost cell of a selected detail row leaves the value blank instead of setting it to zero. The zeroing meant for selected rows never happens. Separately, emptying the incoming-quantity text box, or typing something that is not a number, makes the total calculation throw. Selected rows should get zero when either cell is cleared. An empty or non-numeric incoming quantity should count as zero, not crash the form. This matters because users routinely clear fields while editing.

The cell validation handler checks `Seleccionado.Equals(1)` before zeroing an emptied `grccantidad` or `grccostounitario` cell. `Seleccionado` is probably a boolean, since sibling forms use it directly as a condition. If so, `Equals(1)` compares a bool with a boxed int, which is always false. That means `Cantidad` and `CostoUnitario` are never set to zero. I'm changing the test to `Seleccionado == true`. It reads as a plain flag check and would still compile if the property turned out to be nullable. The same `Equals(1)` pattern sits in the transfer and other transformation forms, so they need the same fix. They should use the bare flag.

`Calcular` starts with `Convert.ToDecimal(txtCantidadIngreso.Text)`. That call throws on unparseable text, including an empty string. The method has no catch, so the exception goes up to `MostrarTotal` or the TextChanged handler. I could wrap the call in a try/catch, but the method already treats a quantity of zero or less as "reset both ingreso fields to zero". So `decimal.TryParse` fits better. When parsing fails it leaves the out value at zero, which falls into that existing branch with no extra control flow. I'm ignoring the return value on purpose, because zero is exactly the result I want. Parsing still uses the current culture, as `Convert.ToDecimal` did.

Tests should cover these cases:
- On a selected row, clearing the quantity cell stores 0 in `Cantidad`, and clearing the cost cell stores 0 in `CostoUnitario`.
- On an unselected row, clearing either cell leaves the model value unchanged.
- Clearing `txtCantidadIngreso`, or entering letters, raises no exception and sets both ingreso fields to zero.
- A valid positive quantity still divides as before.